The calibrator-list interface in ValleRo no longer builds against the reorganised ValtaRa constants. Its four list methods, GetCalibratorsList and GetRecommendedCalibratorsList in both overloads, take an optional calibrator sort order, and the default they name is no longer valid. The file also still imports a ValtaRa alias that does not fit the new layout. Please make the interface compile again. When a caller leaves out the sort order, the list should come back in model order. Every service and screen that builds on this interface depends on it compiling.

The interface declares GetCalibratorsList and GetRecommendedCalibratorsList, two overloads each. All four end with an optional Constants.CalibratorSortOrder parameter that defaults to CalibratorSortOrder.Name. The only ValtaRa alias at the top of the file is EventID = ValtaRa.EventID, and nothing in these signatures seems to use it. The sort-order type resolves only through the plain `using ValtaRa;`.

ValtaRa's constants have moved. The new test file imports ValtaRa.Constants as a namespace. SensorRTD now writes Unit.ohm without a qualifier. The transfer-function cases now use the member SquarRoot. Several files in PrivoTia and ValleRo gain a `using Constants = ValtaRa.Constants;` alias, so that `Constants.X` binds to the ValtaRa one and not to some nearer or ambiguous name. This interface needs the same alias. I'll swap the EventID alias for it, and I'll check that nothing else in the file uses EventID before I drop it. The default sort order also has to point at a member the enum really has. The model ordering, CalibratorSortOrder.MODEL, is the one I'm using, and I take it to be the intended default for a caller who doesn't choose.

I could write `ValtaRa.Constants.CalibratorSortOrder` in full in each signature. But the alias matches what the sibling files do and keeps the four signatures short, so I'm using the alias. I'll also keep all four overloads on the same default. If one said MODEL and another said something else, an omitted argument would sort differently depending on which overload the compiler picks.

Optional-parameter defaults in C# are compiled into each call site. Classes that implement this interface need not repeat the new default, but any implementation that repeats a default of its own needs the same change. Callers compile the default into their own code, so assemblies built against the old interface keep passing the old value until they are rebuilt. Any implementation that switches on the sort order, or maps it to a database ORDER BY, probably still names the old member too. Those all need checking alongside this file. The bDBConversion overload is the one the database converter uses, so I'll make sure the converter still compiles and sorts as it expects.

A test should call GetCalibratorsList and GetRecommendedCalibratorsList without a sort order. It should check that the result comes back in model order and matches an explicit CalibratorSortOrder.MODEL call. Beyond that, the main check is that the ValleRo project and everything that implements this interface builds cleanly with the new constants layout.